The visual-tree lookup helpers in PrivoVio.Helpers, such as finding a control by type or finding the active tile view, have to be called as static utility calls with the container passed in. Callers want to call them directly on any DependencyObject, like `container.FindControlByType<T>()`, so view code reads more naturally.

Right now `FindControlByType<T>(DependencyObject container)` is a plain static method. It forwards to the overload that takes a name, passing null so no name check happens. `FindActiveTileView(DependencyObject container, string name)` is also a plain static method that returns a `CustomTileView`. To let callers write `someElement.FindControlByType<Grid>()`, I add `this` to the first parameter of each. That only compiles if the enclosing class is a non-nested, non-generic static class. I still need to confirm that. Existing calls of the form `Helper.FindControlByType<T>(x)` keep working, because extension methods can still be called statically. So I don't need to touch call sites, though I may switch some of them to the new style.

I am leaving the name-taking overload of `FindControlByType` as it is. One risk is ambiguity: there might be another extension on `DependencyObject` with the same signature, in this class or in an imported namespace. I should check for that. A test should call both methods through extension syntax and through the static form, and confirm they return the same control, or null when the control is not found.